In the teach-pendant raycast scripts, the variable holding the button raycast result in Update is named `hob`, which says nothing about what it holds. The same cryptic name is in more than one script. Anyone reading the pendant input code should see at once that it is the button hit, with no change in behaviour.

In flatRaycast's Update, a local RaycastHit named `hob` is filled by Physics.Raycast from the mouse position, with a 10f range against button_mask. The condition also requires KeypadEnter to be held and haveTeach to be true. The hit collider's gameObject is then passed to pressed, so held buttons fire every frame. The logic is fine; only the name is opaque. The same block appears in RaycastNonVR, so I will rename it there too and keep the two copies aligned.

I am choosing a plain rename to `buttonHit` over folding the duplicate Update logic into a shared helper. That keeps the change purely cosmetic and easy to review. The variable is local and used only inside this if-statement, so nothing outside the method depends on it. The condition order, range, mask and haveTeach check all stay as they are, so no new test is needed. A quick check is enough: holding Enter over a pendant button while holding the pendant still triggers pressed every frame.